This form still relies on the external `Decode` library for the helper it passes alongside its database calls. That dependency is being dropped across the project, so this form must build and keep writing the engine type and reading back the vehicle configuration without it.

Right now, when a file is handled, the form builds an update for the engine type and passes it to `fw.update_allinfo` together with `Comm.Suanfa(2357)` and 2357. It then reads `peizhi` from `t_file_cm` through `fw.get_all_info` with `Comm.Suanfa(345)` and 345, and shows the first row in `tb_zcpz`. `Comm` only resolves through `using Decode;`, so removing that library breaks the build here. The other forms are moving to `Comm3.Suanfa` with the same numeric codes, so I'll do the same rather than keep a private shim. I'll drop the `Decode` import and leave the codes (2357, 345), the SQL text and the failure handling untouched.

I still need to check that `Comm3.Suanfa` returns what the old helper did for these codes, because `fw` may reject a mismatch. Any other `Comm.` use in this file would also fail once the import is gone, so that needs a look. A test should confirm that a file whose folder has a `peizhi` row still fills `tb_zcpz`, and that a folder without one leaves it unchanged.